On the cameras list, the real view card's page does not fit the card width. Also, after returning from another camera's screen, a single tap on the real view card opens the real view screen more than once, so one Back does not return to the list. The page should fit the card, and a tap should open the screen exactly once.

In the adapter's bind code, each Dahua fixed, Dahua PTZ and real view holder gets a new lambda added to WebView.Touch every time it is bound. When I come back from the Ubiquiti camera, the list binds its cards again, so a holder ends up with several handlers. One finger-up then calls OnRealViewGeneralClick several times and stacks several RealViewGeneralActivity screens. I will store the handler on the holder as TouchHandler, unsubscribe the previous one, and then subscribe the new one. This keeps one handler per holder while the handler still reads AdapterPosition at touch time. I could move the subscription to holder creation, but remove-then-add keeps the existing bind structure. I will apply the same fix to all three holder types, and each holder class needs the new field.

For the zoom, the page script should probably set document.body.style.zoom to the card width divided by the page's 800 px, which gives 1.35 on a 1080 px card. The test should check for that script. It should then open and leave the Ubiquiti camera, tap the real view card, see the Shed Layout screen, and confirm that a single Back lands on the "Calf Shed" list again.